Cover images embedded as base64 data in Atom catalog entries come out blank instead of showing the picture. Some entries also have links with no MIME type, which stops the image check from working on them. Catalog browsing should show the covers and cope with links that have no type.

When the base64 image data is decoded, the code builds a MemoryStream from the byte array and then also writes the same bytes into it. After that write, the stream position sits at the end. BitmapImage.SetSource then reads from that point, finds nothing, and the image stays empty. The simplest fix is to set memStream.Position back to 0 before SetSource. Dropping the redundant Write would also work, but rewinding is the smallest change and is safe whether or not the write stays. The other Atom decoding spot uses the same pattern, so it needs the same rewind.

In the audiobook link check, link.Type.ToLower() throws when a link has no Type. I guard it with String.IsNullOrEmpty so those links are skipped instead of breaking the check. link.Href is not guarded and probably deserves a look. A test should show that a known base64 PNG decodes to an image with a non-zero size, and that an entry whose link has a null Type passes through the check without error.